The runner test suite has no end-to-end coverage for the ride objects: the launcher pad, bounce pad, portal, balloon, rope, zipline, water and cannon. A regression in any of them, such as the hero never being released, the wrong state flag staying set, or the hero landing somewhere odd, would go unnoticed. A level that lines these rides up one after another, registered as "rides1", now exists. I want a test that drives the hero through it. The test should confirm that each ride picks the hero up and lets go, that the hero ends up past it, and that afterwards the hero still runs and jumps normally, with no play errors logged.

The helper RunTo currently steps the game until the hero's x reaches a target, with a budget of 2000 frames. On failure it prints Device.Show() followed by Play.Errors(). The pickups test already asserts Assert.Empty(Play.Errors()) at its end, so errors are checked directly. I'll trim RunTo's message to Device.Show() alone and keep that explicit check at the end of each test, including the new one. The rides course is longer and includes slow segments: the balloon, the rope swings and the zipline. A 2000-frame ceiling for a single RunTo probably becomes tight, so I'm raising it to 4000.

Besides RunTo, I need a generic Until(condition, frames) that asserts Boot.RunUntil succeeds, with Device.Show() as the message. Each ride gets its own tight frame budget, so a stuck state fails close to its cause. The layout fixes the expectations. After the launcher at 8 the hero should rise above y 4, and after the bounce at 30 above y 3. The portal should put the hero within 0.5 of (70, 3). IsBallooning should turn on and then off, leaving x past 129. IsSwinging should clear on a tap after some frames of swinging. IsClimbing should turn on and off, leaving x past 194. IsSwimming should end past 229. The cannon should hold the hero kinematic at x 250, within one decimal place, until a tap. The shot should then clear y 5 past x 254 and land grounded beyond 256 on the raised ledge.

The edge cases I care about are the exits. After the balloon the test waits for IsGrounded and then taps to prove jumping still works. After the rope it asserts IsSwinging is false immediately after the tap. Beyond this test, the level registration and the Rides builder must exist, and the state properties it reads must be accessible from the test: IsBallooning, IsSwinging, IsClimbing, IsSwimming, IsGrounded and cachedRigidbody. That still needs a look.